The owner-drawn list that shows error items with icons creates a new text brush every time it draws a piece of text, and it never releases any of them. A list that repaints often, through scrolling, resizing or new messages, keeps piling up undisposed GDI objects. Drawing should release what it creates on every path, including the fallback that draws plain item text. What appears on screen must stay exactly as it is now.

In OnDrawItem, every DrawString call builds its own brush from e.ForeColor and passes it in directly. That covers the icon-offset path, the no-icon path, and the two fallback calls in the catch block, which draw either Items[e.Index].ToString() or this.Text when the item is not the expected type. None of those brushes is disposed, so each painted row leaks a GDI handle until finalization catches up. The fix is to create one brush per OnDrawItem call. I'll put it next to where the image size is read, before the try, and reuse it in all four DrawString calls. A finally on the existing try/catch then disposes it. Because the finally runs on both the normal path and the catch path, the fallback drawing can still use the brush before it is released.

I could wrap the brush in a using block instead. The existing try/catch layout is already there, though, and a finally keeps the change small, so I'll go that way. The brush's color comes from e.ForeColor exactly as before, and base.OnDrawItem(e) still runs after the painting, so nothing visible changes. A test should draw an error item with an icon, one without, and a non-error item. It should confirm the text renders the same and that the GDI object count stays flat across repeated repaints.